Ascending a companion's tier, and ascending its saddlebags, gets rejected with a tier mismatch even though the creature really is at the recipe's starting tier. The validation should check the creature's actual natural tier, so that valid ascensions go through.

Both places that check tier progression work out the current tier the same way. They read "tm_tier_override" from the ZDO and, when that is 0, fall back to "tm_tier" with a default of 1. The result is compared against fromTier or recipeFrom, and the request fails with "tier_mismatch" when they differ. The natural tier is probably stored under "tm_natural_tier" now. If so, "tm_tier" is stale or never written, the fallback lands on the default of 1, and ascension from any higher natural tier is refused. I need to confirm in the rest of the project that "tm_natural_tier" is the key that gets written.

The fix is to switch the fallback key to "tm_natural_tier" at both sites and keep the override-first logic and the default of 1 as they are. A shared helper would also work, but two one-line edits keep this small. Tests should cover three cases: a creature with no override whose natural tier is 2 passes a from-tier-2 check in both paths; the override still wins over the natural tier when it is nonzero; and a creature with neither key still counts as tier 1.